The merge-order flow still checks order status against the old status enum (SalesOrderStatus with Paid and Sent), while the rest of the order code is moving to one shared sales-status enum. Because of this, the merge checks may not line up with the move and payment flows. I want the merge to refuse paid targets, and to ask for kitchen-history rights on sent targets, using the same status values as those other flows, so all the rules agree.

The merge view model compares status in three places. The quick check, done before any lock is taken, refuses a target whose status is at or above SalesOrderStatus.Paid. The recheck after reload does the same on targetOrder.SalesOrder.Status, along with the payments, sales type and customer checks. The security step adds a SeeKitchenHistory requirement when the target status is at or above SalesOrderStatus.Sent. MoveSalesOrderWorkflow and the payment overlay now treat ESalesStatus.PaymentReceived as the line where an order stops being open, so this file should use the same enum and the same thresholds. Paid maps to PaymentReceived, and Sent maps to Processing. I'm keeping the >= comparisons as they are, not casting between the two enums. A cast would tie the code to two numeric layouts, while the sibling files compare ESalesStatus values directly.

The risk is the ordering. These >= checks only make sense if ESalesStatus puts PaymentReceived after every open state, and Processing at the point where lines have reached the kitchen. I still need to check that against the enum definition. Tests should cover four cases. A target at PaymentReceived is refused by the pre-lock check. A target that reloads as PaymentReceived is refused after locking. A target at Processing triggers the SeeKitchenHistory requirement. A target just below Processing does not trigger it.